The background update check that a host application starts must know the catalogue database's timestamp to tell whether newer database updates exist. Today only the updater form can read that timestamp. Also, the index download progress label shows sizes but not which file is downloading.

Today `GetDatabaseTimestamp` is a private instance method of the updater form. It reads DBTimestamp from the `_DatabaseStatus` table and returns 0 when the row is missing or duplicated, or the value does not parse as Int64. The new `Updater` check passes that timestamp to `UpdateDetector`, and it runs without any form instance. So I am making the method `internal static` rather than copying the query and its fallback rules into a second place, where the two would drift. Making it static only compiles if it touches no instance state. I still need to confirm that it relies only on its `databaseFileName` argument and static helpers. `Landeno.Common` looks unused in this file now, and the build will show whether dropping that using breaks anything.

For the index download progress, I am passing `Path.GetFileName` of the current updater's `CatalogueDatabaseUpdateIndexUrl` as the first format argument, ahead of the two sizes. `Resources.LabelDownloadingDataIndexProgress` has to change to match: the file name goes at {0} and the sizes move to {1} and {2}. Otherwise the label would show the wrong values. A test should check that the timestamp helper returns 0 for a database without a valid status row.